Side and ownership are written under several different names across the code: `ii`, `Owner`, `Ownership` and `Side`. This makes comparisons between them hard to read and easy to get wrong. Everything should use the single `Side` enum. The tower code that sets a warrior's hit mask needs to follow suit.

When a stickman enters the tower, TowerLogic has two paths. One sets the character's hitCollidersLayerMask to ii.HitAll and calls SetNoCollisionWithMe. The other sets it to ii.Player1 and calls SetCollisionWithMe. Elsewhere, arrows already track their side as Side and convert it to ii for owner_p. Projectiles compare hzs against Owner or Ownership depending on the file. The same idea is spread over parallel names. I want one enum, Side, which already has AI, HitAll and Player1. In this file that only means swapping the two assignments to Side.HitAll and Side.Player1. I am not mapping between enums at each use site, because that mapping is exactly what makes the code hard to follow.

The field hitCollidersLayerMask is declared on the stickman class, and its type probably has to become Side as well. That still needs a look, along with every place that reads it. Projectile.hzs, owner_p, GetThrowForce and KilledByPlayer move to Side alongside this. A test should check that each tower-entry path leaves the character with HitAll or Player1 respectively. It should also check that the collision setup that goes with each path is still applied.